When a script sets a variable to a negative number, as in "{x=-3}", the parser accepts the statement but the value never takes effect. Negative literals in assignments and increments should be honoured, so scripts can set or adjust variables to negative values.

The pattern variable_set already matches an optional minus sign before the digits, so "{x=-3}" is recognised as a variable statement and its inner text is passed on. That text is then parsed with variable_modifier, whose value group is plain unsigned digits, and its own comment says "x=-3" doesn't match. The two patterns disagree: the outer one lets the negative through and the inner one drops it. The fix is to allow an optional leading minus in the value group of variable_modifier, which brings it in line with variable_set. Loosening variable_set instead would keep the mismatch.

The name group allows "-" and is lazy, so I need to confirm that "x=-3" still splits into name "x", operator "=", value "-3", and that "x-=-3" gives operator "-=". The code that converts the captured value probably uses int parsing, which accepts a leading minus, but I still need to check it. Tests should cover "=-3", "+=-3", "-=-3" and the existing positive cases.